The chat tests' boot helper currently seeds its own game data before the login: it injects a DEFAULT configuration with a history length, a hard-coded main character at level 3, and a friends list. It does this through the JSON system, straight into the static and local-player models. The sandbox's server already sends both the player's data and the static data. The tests should rely on that real data path instead of hand-written JSON. Otherwise they drift from what the server actually provides, and they hide whether the client really loads the chat's prerequisites from the server.

Right now `Boot(params string[] friends)` resets `ChatServer` and starts `Scenes.Boot()`. It then resolves the scene container and populates `IGameStaticModel` with a configuration whose `max_history_messages` is 50. It also populates the "localplayer" `IGameDynamicModel` with `main_player_id` "c1", a KNIGHT character at level 3, and a friends map built by string-joining the names it is given. Only after that does it hook the message bus listener and wait for `bootCompleted`. The test data is therefore fabricated on the client side, and any fields the server sends are either duplicated or overwritten.

The sandbox's server brings the main character and the static data itself, so this seeding is unnecessary and misleading. I'll drop the JSON population and the `zaltanix.json` import, and make `Boot()` parameterless. It still resolves the `IMessageBus` from the `SceneContext` container to listen for guest events, and it still waits for boot and for the chat to connect and expose the region channel.

Two tests depended on the fabricated data. The message round-trip test asserted that the received message's `Level` was the literal 3. That number came from my seed, not the server. I won't hard-code whatever the sandbox happens to use. Instead, I'll read `GetMainCharacter().level` from the resolved "localplayer" dynamic model and compare against that. The test then checks the real invariant, which is that the sender's level travels with the message, without coupling to sandbox fixture values. This does assume `GetMainCharacter()` returns a character once boot completes. If the server's player data lacked one, the test would fail with a null reference, which is an acceptable signal.

The friend-status test passed `Bob` into `Boot` to pre-populate the friends map. Since seeding is gone, I'll add Bob through the controller with `guest.AddFriend(Bob, false)` right after boot. I'm assuming the second argument suppresses any outgoing request, or something similar; that still needs a look at `AddFriend`. The goal is that Bob is a friend before the status handler is attached and before the OFFLINE assertion. The order matters: the friend must be added before `onFriendStatusChanged` is subscribed, so the recorded changes start clean.

The tests should still pin down several things. The chat connects using the server's static data for history length. A received message carries the guest's sender id, text and the actual main-character level. Bob's status starts OFFLINE after being added as a friend. No other caller of `Boot` passes friends, so nothing else needs adjusting in this file.